When focus callback is enabled, the SMS sent to callers gives a callback time taken from the next busy period in the calendar. That can differ from the meeting that actually put the line in focus. The callback time should be the end of the meeting that focus applied, in local time, so callers get a time that matches the real unavailability.

Right now SmsEngine.CallbackOverride returns `_focus?.NextBusyEnd?.ToLocalTime()` whenever `_settings.FocusCallbackEnabled` is set. NextBusyEnd is taken from the calendar's next busy period. It has nothing to do with `_focusApplied`, the meeting that focus really applied. So the SMS can promise a time that belongs to another meeting. That happens when the next busy period does not match `_focusApplied`, for example when the user took back control and the meeting was set aside, or when a later busy block follows. The priority-number exception already keys on `_focusApplied`, so the callback time should too.

I'll add a small helper, FocusReturnAt, that returns the applied meeting's end in local time, or null when no focus is applied. The override calls it. I'll keep the FocusCallbackEnabled gate, and the comment should describe the new source. How the applied meeting exposes its end still needs a look. A test should check three things: with a focus applied, the callback is that meeting's end in local time, even when NextBusyEnd is different; with no focus applied, it is null; and with the setting off, it is null.